The main window's view model cannot be built or started outside Windows, or inside a headless test host. It pulls in Windows-only libraries and several unrelated service namespaces. The app should start headlessly, and the shared mode enums should be usable without going through the view model.

This view model file imports System.Management (WMI), Hid.Net.Windows, the CHC and Slua service namespaces, Slua.Metadata and SolraliaGUILocalize.Models. None of these should be needed to build the view model. It also takes its mode enums through `using static MineDor.ViewModels.Enums`, so the enums live inside the view-model layer. Services such as the HID wrapper, and the tests, would have to reach into ViewModels to use LightMode or SoundMode. I am moving the enums to their own MineDor.Enums namespace and importing that instead of keeping the static import, so the dependency runs only from view models to enums.

The WMI serial-port lookup goes to CdcService behind an OperatingSystem.IsWindows check, and returns null elsewhere. I still need to check that nothing left in this file uses the removed namespaces. Tests should pin down that the app starts headlessly to HomeView with no device, and that state report bytes arrive as the expected enum values.